The scene-building code for the settings panel wires its two purchase buttons by hand. It creates a button, adds the in-app script, points it back at the button, and adds a persistent click listener to the script's Proved. Other screens repeat this same three-step wiring. I want these buttons built the same way as the rest, so the pattern lives in one place and stays consistent.

Right now the settings code calls Btn for "Odstraneni reklam", adds an InAppyTlacitko through Add with a setter, keeps the Button in a local so the setter can assign tlacitkoInappu and parent the "Jmeno" and "Cena" labels under it, and then calls AddPersistentListener with "Proved". The restore button does the same steps with ObnoveniNakupu. The main menu, the end screen and the Rate button repeat this shape. A private HookBtn already exists for the IdNet buttons, but it returns nothing, so callers that need the component can't use it. I'm moving it into the shared helper class as a public static method that returns the component, and removing the private copy. Then each of these places becomes a single call.

The hard part is that the setter used to close over the local Button. Inside HookBtn the component is added to the button's own GameObject, so the setter can reach the button through i.GetComponent<Button>() and use i.transform as the parent for the labels. That gives the same objects as before without needing the local variable. IDIndex and typInappu stay as they are. A test should check that each purchase button still has exactly one persistent listener targeting its InAppyTlacitko's Proved, that tlacitkoInappu is the button on the same object, and that the name and price texts are children of that button.